The C509 private-key and public-key encoding code is hard to read and review. Locals and parameters have meaningless names such as num, num2, array, value2, cBORDecoder, cbord, pki and ai. Flags are copied into integers for no reason, and some values go through throwaway temporaries before use. This code handles key material and RSA and elliptic-curve point encodings, so it should be easy to check. I want it readable, with names that say what each value is. Encodings, accepted inputs and error messages must stay exactly the same.

The code is correct as far as I can tell, but it reads badly. In C509PrivateKey.parse the key type is read into num, the algorithm lands in c509AlgorithmIdentifier, and the raw item and its probe decoder are array and cBORDecoder. In the subject public key codec, the RSA modulus and exponent are value and value2, and the coordinate length and parity bit are num3 and num4. The two boolean options compressECPublicKeys and removeX509CurveDomainInfo are converted to 1/0 ints and then tested with != 0. decompressPoint does the same with odd. A reviewer has to decode all of this before they can judge whether a key is handled properly.

My plan is a rename-only cleanup with no change in behaviour. Parameters become encoder, decoder, privateKeyInfo and algorithm. The key type becomes keyType and the item becomes keyItem, checked through itemDecoder. RSA parts become modulus and publicExponent, with sequence and count around them. On the EC side I use coordinateLength, odd, compressed, prefix and curveParameters, and decoded bytes become publicKeyData. I also drop the int copies of the booleans and test the flags directly. Each replacement has the same meaning: num != 0 is exactly compressECPublicKeys, num2 != 0 is removeX509CurveDomainInfo, and in decompressPoint (num != 0) ? 3 : 2 becomes odd ? 3 : 2.

I could go further and restructure the code, for example by merging the two nearly identical branches in parse that differ only in the expected major type (2 versus 5) and the message. I am choosing not to. Keeping the branches means each error message stays next to its check, and this pass stays reviewable as "names only". Where a temporary exists only to be thrown or passed on once, I inline it. That applies to the StringBuilder text in the exception paths, the CBOREncoder in getEncoded, and the ECPoint in decompressPoint. The resulting strings and calls are identical. The int odd in encodeSubjectPublicKey stays an int, because it is computed from a bit and only compared to zero.

There are a few things to watch. In the registry class I am renaming the register and getValue parameter ai to algorithm. I still need to confirm that class has no field or static called algorithm that the new name would shadow. The field with that name lives in C509PrivateKey, which is a different type. The prefix comparison against 254 and 253 relies on publicKeyData[0] being an unsigned byte widened to int. That stays as it is. Likewise, the comparison against 4 in the encoder keeps its (sbyte) cast. The equals method keeps the non-short-circuit & combined with Arrays.constantTimeAreEqual. Only the cast variable becomes other.

No other code should need edits. Every renamed identifier is a local or a parameter, and all of them are internal, private or positional in C#. The public methods getInstance, fromPrivateKeyInfo and getValue keep their signatures, apart from parameter names. Callers probably pass these arguments positionally, but if anything uses named arguments for pki or ai, that still needs a look.

Tests should pin the behaviour down byte for byte. A private key built with fromPrivateKeyInfo should round-trip through getEncoded and getInstance. Type 0 with a non-byte-string item and type 1 with a non-map item should fail with the same messages, and any type other than 0 or 1 should be rejected. On the RSA side, exponent 65537 should encode as a bare byte string, any other exponent as a two-element array, and both should decode back. On the EC side, all four combinations of the compression and curve-domain flags should be checked, covering the 2/3 versus 254/253 prefixes. Decoding a 254/253 point should give the uncompressed encoding. Finally, a point shorter than two bytes should still be rejected.